HUDgame carries leftover clutter that makes it harder to read than it should be. There are redundant `? true : false` ternaries around boolean expressions. In the game-win HUD, a `rateLevelUp` local is declared false, set true at once, and then tested, which hides the real rule. Tidy this up without changing behaviour, so the rate-prompt logic reads as what it is.

In the fade routine, the code clamps `cg.alpha` and then assigns `blocksRaycasts`, `interactable` and the `SetActive` argument from `(cg.alpha > 0) ? true : false`. The comparison already yields a bool, so the ternary adds nothing and I can pass the expression directly. In `InitGameWinHUD`, `rateLevelUp` starts false, is unconditionally set to true, and then gates the prompt, so the check always passes. It probably was once a toggle or a placeholder, but today it is dead weight.

The existing comment states the real rule: from level 5 onward the prompt appears once ever, guarded by the saved `ShowRated123` flag. I will remove the variable and flatten the nesting. The `CurrentLevel >= 5` check then directly wraps the PlayerPrefs check, which sets the flag, switches to `GAME_STATE.RATE`, and fills `LevelClearText_RATE`.

I am not adding a configurable toggle, because nothing sets one. The comparisons and key names stay exactly as they are, including `> 0` versus `> 0f`.

Nothing else in this file depends on the removed local. A test should pin down three things: level 4 never shows the prompt; the first clear at level 5 or higher with the flag at 0 sets it to 1 and enters RATE; and a later clear with the flag at 1 does not. Separately, an alpha of exactly 0 should deactivate the object and disable raycasts.